The command loop that sends a sequence of commands to the device checks the reply twice: it shows a message on NAK or an unexpected response, then tests for an ACK again by hand. The result should come from one check, so both always agree on what counts as success.

Today `_verifyAck` returns nothing. It shows "NAK" or "Unexpected Response: …" for a bad reply and probably handles an empty reply in its first branch. The loop over `cmds` calls it only for those messages and then repeats the test with `rx.IsNullOrEmpty() || ACK != rx[0]` before `_incProgress(prog)`. That second test repeats the switch in `_verifyAck`, and the two could drift apart.

I want `_verifyAck` to return true only in the ACK case and false otherwise, with the empty branch falling through to the final `return false`. The loop then aborts when `!_verifyAck(rx) || !_incProgress(prog)`. Short-circuiting keeps the order the same: progress advances only after an ACK. Any other callers that ignore the result should still compile, but they need a look. A test should cover four replies, ACK, NAK, empty and other text, and confirm that the loop aborts on all but ACK, that the message appears once, and that progress does not advance on a failure.